The camera-tracked objects don't line up with the tracking contract they claim to implement. The follow mover, the lock-on zone and the waypoint marker each spell the same concepts differently: validity, range, visible radius, kind, focal and origin points, direction and weight all have different names, and the kinds are only "primary" and "secondary". The camera should be able to treat any registered target through one shared set of members, with kinds that say what the camera does with each target: follow it, let it pull the view, or treat it as a helper seen from afar. The follow mover should fit that contract without changing its behaviour.

Today FollowMover exposes IsDestroyed as a property, along with TrackingDistance, VisibleDistance, Priority, TargetPosition, Origin, Anchor and Distance. Its positional getters read targetFrame.Normal, which is an oddly named member of IVehicleMotion that actually carries the frame's reference position. LockOnZone and WaypointMarker have their own names for the same slots, such as LockRange, Layer, TriggerCenter, Padding, Scale, Surface and DefaultWeight. So nothing the camera could call is shared across targets. I am settling ITrackable on a single vocabulary: Kind, IsInvalid(), Position, OriginPoint, FocalPoint, Direction, Impact, Range and Radius. I am also replacing the Primary/Secondary enum with CameraFocus, CameraException and DistantHelper.

In FollowMover this is a rename, not a behaviour change. The getter bodies I can see stay the same, except that reads of targetFrame.Normal become targetFrame.ReferencePosition. FocalPoint is still the reference position plus currentOffset. Kind maps the existing isUnlimited flag to CameraFocus when true and CameraException when false, which is the same split as before. IsInvalid becomes a method but keeps the `this == null` check, so Unity's destroyed-object comparison still reports a destroyed mover correctly. I keep the per-class implementations rather than pulling them into a shared base class. These are MonoBehaviours, and WaypointMarker is a plain class, so an interface is the only common ground. I also declare the mover's private state (isUnlimited, targetFrame, settings, smoother, currentOffset and the rest) next to the members that use them.

Other code has to move with this. IVehicleMotion renames Normal to ReferencePosition, so every implementer and caller of Normal needs updating. Everything that consumed the old member names or the Primary and Secondary values, probably CameraHolder and its registration code, still needs a look. A test should register a follow mover with isUnlimited on and off and check that Kind comes back as CameraFocus and CameraException respectively. It should also check that FocalPoint equals the reference position plus the offset, and that IsInvalid turns true once the object is destroyed.